Callers of several command methods have to spell out boolean arguments that are nearly always the same value. Examples are GotoCommand's forTubeDetect, WashController's forceWash, EmptyTool_Wash's andInsert and CreateStatusDescription's CheckPiercerWash. The common case should be callable without these arguments, so call sites become shorter and less noisy. Existing explicit calls must keep working.

GotoCommand takes rack, physicalTubeNumber, zPos and a required bool forTubeDetect. After that comes moveMode, which already defaults to NoPreSelect. Because forTubeDetect has no default, every caller must pass it, even though most probably pass false. The same pattern shows up elsewhere. WashController requires forceWash but defaults the flags after it. EmptyTool_Wash requires andInsert but defaults the floats after it. CreateStatusDescription requires CheckPiercerWash as its last parameter. I plan to give these parameters defaults: false for forTubeDetect, forceWash and CheckPiercerWash, and true for andInsert, since inserting is probably the usual intent. I'm choosing defaults over new overloads because each of these parameters sits right before an existing run of optional parameters, or at the end of the parameter list. C# requires optional parameters to be trailing, so a default here is legal. Overloads would only duplicate the signatures.

Existing calls that pass the value explicitly bind exactly as they do now, so behaviour doesn't change. Calls that pass arguments by position must still line up. Adding a default doesn't move any parameter, so they do. I still need to check for interfaces, overrides or delegates that match these signatures. A default value in a C# signature is embedded at each call site, so other compiled assemblies that call these methods need a rebuild to use it. A test should call GotoCommand without forTubeDetect and confirm it behaves like an explicit false. It should also confirm that EmptyTool_Wash called without arguments inserts.